The shared pools behind the metaball mesh have names that say the wrong thing. The face list is called "slots", face normals are called "start positions", vertex normals are stored under "colors", and translated points are called "velocities". Anyone reading the mesh code or its tests is misled. Rename these pools to match what they actually hold, without changing behaviour.

Today `PointPools` holds the marching-cubes output under misleading names. `SetNormal` writes vertex normals into `_pointColors`. The translate pass fills `_pointVelocities`. Projected screen points land in `_pointNormals`, and the transformed normals go to `_pointTangents`. The faces sit in `_slots`, with their normals in `_slotStartPos`, and `_count` is really the face count. I am renaming these fields to what they hold: `_translatedPoints`, `_projectedPoints`, `_pointNormals` for the real normals, `_transformedNormals`, `_faces`, `_faceNormals` and `_faceCount`. `_indexBuffer` and `_slotKeys` get renamed as well. `_slotEndPos` keeps its name. Because `_pointNormals` now means something different, each use has to be moved to the matching new name, not just replaced by text search. Other uses include the grid reset, the face-slot limit check and `Part05`'s peak tracking.

The tests only need to follow the renames. They still check three things. Every face vertex lies on the radius-36 body. Every face normal has a length between 63.9 and 64.1. A group with no blobs leaves both the face count and `_poolCursor` at zero.